When an absence falls within a single day and the contingent is counted in minutes, the amount taken from the contingent is simply the time between the absence's start and end. That does not match the time the absence actually stores. Time outside the schedule's hours is counted, and the breaks are not taken off. An employee with no schedule that day is still charged. The contingent should be charged the same minutes the absence records.

Right now GetContingentAmount handles a minute contingent on a single day by returning the raw difference between endDate and startDate in minutes. The multi-day path already works from the schedules and charges the expected work of the days with a schedule. So the one-day case is the odd one out. It ignores the schedule's entry and exit hours, ignores breaks, and charges even when the employee has no schedule. I could write my own arithmetic for hours and breaks here, but the absence itself is stored through CalculateAbsenceTime. Reusing that keeps the contingent and the stored absence from drifting apart.

So I get the day's schedule with GetScheduleFromMovementDate for the start moment and return 0 if EmployeeHasSchedule is false. I clamp both start and end into the range from EntryHourDate to ExitHourDate. I sum the durations of the breaks where ProccessTimeAndMovs is false and pass them in along with scheduleDto.Date. Using the movement-date lookup matters for schedules that cross midnight, since a moment may belong to the previous scheduled day. That depends on the day bounds from GetSchedulesDictionary, which now end each day where the next one starts.

Tests should cover four cases:
- an absence that spills outside the schedule's hours, which gets only the in-hours part;
- an absence spanning a break, which has the break subtracted;
- a day without a schedule, which yields 0;
- an evening or night schedule, where the correct day is picked.

I should also check how CalculateAbsenceTime handles a window clamped to zero length, where both ends fall outside the hours on the same side.